Several identifiers across the game code are misleading or misspelled, which makes the code harder to read and easy to misuse. In the board-data class, the deserialized board in chargementPlateau is called myObj, and the loop in viderSoldats uses the misspelling sousTerritoite. Related names elsewhere are also confusing: the AI's continent list at index 4, the phase constant 3, and the click handlers. All of them should say what they mean, with behaviour unchanged.

In chargementPlateau the XmlSerializer result is held in myObj. The method resets each player's nbTerritoires to 0, rebinds each owned sub-territory's Proprietaire to the matching ClassJoueur found by Nom (keeping the existing one if none matches), and returns the object. Naming it plateau says what it is. In viderSoldats the loop variable sousTerritoite is a typo for sousTerritoire. The loop calls enleverSoldat until nbArmees reaches 0. Both are purely local renames, so no callers are affected and the logic stays as it is.

This is part of a wider naming cleanup. In the AI, the list built from ListeTerritoires[4] is named for Europe, and I rename it for Asia. The constant COMBAT_DE_RUE in PHASES, which its own comment says is the initial placement, becomes PLACEMENT_INITIAL, and its use in the AI switch has to follow. The numbered ClicSurSousTerritoireEvent handlers get role names: Renforts, Attaque and Deplacement. Every subscribe and unsubscribe has to match, or a -= silently detaches nothing. Because nothing should behave differently, a build plus a quick check that loading a board and clearing soldiers still work is enough.